An obstacle can be broken more than once. This happens when a breaker's overlap check finds it through several of its colliders, or touches it again on a later step before its deferred destroy runs. Each extra hit repeats the break effects. An obstacle should break exactly once.

Right now Obstacle.Break spawns DestroyedPrefab and carries on with the rest of the break, and nothing on the obstacle records that this has already happened. ObstacleBreaker loops over _nonAllocColliders and calls into any Obstacle it finds on a collider's GameObject. So an obstacle with two colliders in the overlap gets handled twice. The destroy also appears to be deferred, so a breaker can touch the same obstacle again on a later step while it still exists. Either way the debris is instantiated again, and probably OnBroken fires again.

I'll add a public IsBroken property with a private setter. Break sets it first. The breaker skips any found obstacle that already has IsBroken set. I'm putting the skip at the breaker's check rather than in Break itself because it keeps the intended-versus-unintended bookkeeping from running a second time. Other callers of Break still need a look.

A test should put two colliders on one obstacle in a single overlap and check for one debris instance and one OnBroken call. It should also check that a second touch after the break does nothing.